The bar chart view model only exposes the bars it displays, not the key/value data behind them. Other code cannot hand raw values to the chart or read them back, and bindings get no notice when that data is replaced. The chart should carry its underlying data, keyed by a numeric value, alongside the bars it shows.

Today the view model holds the chart height, the graph title and an ObservableCollection of BarChartBar for display. It keeps nothing that records which value belongs to which key, so anything wanting the underlying numbers has to rebuild them from the bars. I will add a Dictionary<double, double> field, set to an empty instance so readers never get null by default. It will have a public property whose setter goes through SetProperty, like ItsBarChartHeight, so replacing the dictionary raises a change notification. Changing entries inside the existing dictionary will not raise one. Callers that want bindings refreshed should assign a new dictionary. Key order in a Dictionary is not guaranteed either, so anything building bars from it should sort by key.

This needs System.Collections.Generic. The RalnoVan.Infrastructure.Constants import is probably unused here, so I will drop it and let the build confirm. Whether the displayed bars should be rebuilt when the dictionary changes still needs a look. A test should check that the default is an empty, non-null dictionary, that assigning one raises PropertyChanged for the property, and that the getter returns the assigned instance.